When a client document is renumbered, its serial number records keep pointing at the old document number. The serials then look orphaned, or get attached to whatever later takes that number. Renumbering should carry serial number entries over to the new number, just as it already does for the document's other related records.

The renumbering routine already calls xRenumber for several dependent tables. It calls it on fPCFCUR with the type prefix plus the old number. It calls it on fPCF999 only when xType is "$". It calls it on fPCFMEM using the "F" prefix and the A_CHAVE field. After that it sets mNumber, re-signs documents dated after 2010 and logs the change. Serial numbers live in another table, reached through PCF123_Serial_Numbers.fPCFSER(), and nothing in this routine touches them. That is why they go stale.

I'll add one more xRenumber call in the same block. It uses index PCFSER2 with key "2" & xOld on field S_NUMBER, the same pattern as the other tables. The "2" prefix probably marks client-document serials in that index, but I still need to check that against how serials are written elsewhere. That check also tells me whether other document types need their own prefix. The call sits before the log line, so the log message is unchanged. A test should renumber a document that has serials and check that S_NUMBER moved and no serials remain under the old key. It should also cover a document with no serials.